Entering a valid user code does not change the trial state the way it should. Players with a correct code stay in the wrong mode, and players with a wrong code can end up in the other one. The registration result needs to match whether the code is actually valid.

Inside CheckCodeChecksum, the loop runs k from 0 to digits but reads code[length] on every pass. So it only ever looks at one character and repeats it, and the checksum never reflects the rest of the code. The fix is to index by length + k, so each iteration reads its own character. The character-to-value mapping and the modulus/checksum accumulation stay as they are. Separately, the call site passes the function's result straight into SetTrialState, which only happens when m_TrialCheckFile is null. A true "code is valid" result therefore turns trial on, which is backwards. Negating the result at the call site is the smallest fix. I prefer it to flipping the function's return value, which other callers may depend on; I still need to check that.

I also need to check other CheckCodeChecksum callers for the same polarity assumption, since no other changes go with this one. Tests should pin down three things: a valid code clears trial state, a code with one altered character keeps trial state, and changing any character within the checked span changes the outcome, not just the first one.